Several identifiers in the recovery-media pages and their helpers are misspelled. Examples are the media-arrived flag on the media selection page, the writer capability check, and the loading animation's stop method; the typos also reach a local in the fixed-drive branch and some comments. Some of these are public members that other pages call. The misspellings make searching and reading the code harder and invite new code to copy them. I want the spelling corrected consistently everywhere the names are used, with no change in behaviour, so the page still waits for media, highlights it and handles Yes/No exactly as before.

The media selection page tracks its state with `_HighlightedItem` and a public bool spelled `bMediaArribed`. `MediaArriveEvent` sets the flag to true once media is accepted. `UserControl_Loaded` clears it. `ButtonNo_Click` reads it to choose between raising `_HomeButtonEvent` and withdrawing the inserted media. The withdraw branch clears the flag only when `_CancelInsertedMediaEvent` is attached. `updateSupportedMedia` calls the public `HasCapibility` for DVD and DVD_DL. When media arrives, the page calls `StopAnimaiton` on `_LoadingAni`, guarded by a null check. The fixed-drive branch builds its label from a local named `di_Figxed`. None of these spellings carries meaning; they are typos, and the header and XML doc comments repeat them.

I am doing a pure rename. The alternative would keep the old names as obsolete aliases next to the corrected ones, for example a wrapper that forwards `StopAnimaiton` to the corrected method. That would leave two spellings alive, and the typos would never really go away. All callers live in this project, so the compiler will find every broken reference. Each site can be updated directly, and no compatibility shim is needed.

The animation's stop method is the widest reach. Besides this page, it is called from the partition-removal completion handler and from a control's worker-completed handler. The animation class itself has a doc comment that mentions it and a method-name string used for exception logging. I will update that string so log entries match the real method name. Anyone grepping existing logs for the old spelling will need to know about the change. The same cleanup also covers a few other typos in this project. One is a `_reqirement` element on the media item control. Because that name is probably declared in its XAML, the markup needs a look too, or the code-behind won't compile. The others are the `Slient` parameter names on the CVA parser delegate, `AddDirParing` in `ScanRoot`, and the misleading `FactoryPathPathRoot` property name. Renaming delegate parameters only matters to callers that use named arguments, which I should check.

On this page, the flag is public. Other classes may read or set `bMediaArribed` directly, and so might XAML bindings by name. A string-based binding would not fail at compile time, so I need to search the markup and any reflection-style uses as well as the C# references. The comment on `DeviceChanged`, the header and the `ButtonNo_Click` note all describe the flag by name. They should use the corrected spelling so the documentation still matches the code.

Behaviour must stay exactly as it is. Every condition, assignment and call order stays unchanged: the null guard before stopping the animation, the `if (bMediaArrived == false)` test, and the assignment that happens only when a cancel handler is attached. The capability check still returns false for unhandled media types. The fixed-drive label text is still built the same way from volume label, model name and total size.

For verification, the main check is a clean build with no remaining references to the old spellings anywhere in the solution, including XAML. A test should confirm three things. First, after a simulated media arrival the flag reads true and the animation has stopped. Second, the No button with no media raises the home event. Third, the No button after arrival, with a cancel handler attached, clears the flag and raises the cancel event. It should also confirm that `HasCapability` answers DVD and DVD_DL as before for a given profile list.